In `RedactSecrets`, the flag that marks "we are inside an AUTH exchange" is called `beim`. The name reads as a stray German preposition and says nothing about what the flag tracks. Anyone reviewing the redaction logic has to work out its meaning from context. The variable should get a name that clearly says it marks an ongoing AUTH exchange. The redaction behaviour must stay exactly as it is.

`RedactSecrets` normalises line endings and walks the transcript line by line. A "C: AUTH" line sets a boolean and is replaced by the mechanism plus «geschwärzt». While the boolean is set, further "C: " lines are handled as continuation data. The flag is cleared only by an "S: " line that is not "S: 334", because 334 is the server asking for the next piece of the command, not its end. The logic is fine. The problem is the name `beim`, which is a fragment with no meaning on its own. I rename it to `imAuth` ("in AUTH"). That matches the German naming already used in the method (`woerter`, `verfahren`) and the German comment about the continuation line.

This is a local variable, so the rename touches only its declaration, the assignment on the AUTH line, the check before continuation handling, and the reset on a terminating server reply. Nothing outside the method can depend on it. I also check that nothing else in the method is already called `imAuth`. The existing redaction tests should pass unchanged. They should keep covering three cases: multi-line AUTH with a 334 prompt between client lines, termination on a 235 or 535 reply, and input with CRLF line endings.